In the code that places the sun light, the local that holds the horizontal x offset is named `y`, even though the y slot of the resulting position is `SunHeight`. This misleads anyone reading or tuning the placement math. The code should read clearly, and the sun's position must not change.

The end of the light-placement routine computes a horizontal offset. It takes the square root of SunDistance squared divided by one plus sunDir.y squared, and multiplies that by sunDir.x. It then derives the z offset from that value times sunDir.y and sunDir.z. Finally it adds Vector3(offset, SunHeight, z) to Target.position. Per the comment, sunDir is a packed direction, and sunDir.y probably acts as a slope. The first value is the x component, but it is called `y`, right next to a vector whose real y is SunHeight. That mismatch is the whole problem.

I only rename the local to `x` and update its two uses. The arithmetic and operand order stay exactly as they are, so behaviour is unchanged. I keep the separate locals instead of inlining them, because z depends on the x value and naming it aids reading. A test should confirm the resulting position is identical, for example the comment's case: slope 0 and distance 50 give x = ±50 and z = 0.